In the report page's JSON output path, the table that adds an auto-incrementing ID column before conversion to JSON has meaningless names (dt1, d1). Give the table and column variables names that say what they hold, keeping the output exactly the same.

When dtoutput has rows, the code builds a new DataTable called dt1 with one DataColumn, d1. That column is an int named "ID", with AutoIncrement on, seed 1 and step 1. It then merges dtoutput into dt1 and appends _BusinessClass.GetJson(dt1) to output. So each row gets a running ID starting at 1 ahead of the report's columns. The names dt1 and d1 hide that purpose, and a reader has to trace the setup to see why an extra table exists at all.

I'm renaming only: dtWithID for the table and dcID for the column. The column name "ID", its type, the auto-increment settings, the Merge call and the GetJson call all stay as they are, so the JSON should be byte-for-byte the same. I'm not moving this into a helper or changing behaviour. Both names are local to this block, so nothing else in the file needs to change. A check only needs to confirm the report JSON still starts each row with ID values 1, 2, 3 and so on.